The exception factories are meant to attach the default-language text of each message as InvariantMessage whenever the resource class's Culture is not the invariant one. That way support staff get an untranslated message next to the localized one. Today that field often holds the same translated text as the main message, because the lookup follows the current UI culture. InvariantMessage should always carry the neutral-resource wording, whatever culture the user's thread runs under. This should hold for every exception resource class (Widget, CellListTemplateDesigner, SelectionRuleDesigner, Charting, Service and the others).

Each factory in the Widget exceptions class builds an exception and then checks whether PelneRexExceptions.Widget.Culture is the invariant UI culture. If it is not, the factory fills InvariantMessage by calling PelneRexExceptions.Widget.ResourceManager.GetString with just the resource key. The comment above the first of these calls already admits the weakness. GetString without a culture argument resolves against the current UI culture. So the second lookup returns the default-language text only when that culture happens to fall back to the neutral resources.

That is the bug. The branch runs precisely when a non-invariant culture is in play. In that situation the current UI culture is very likely the same localized culture, so ResourceManager finds the satellite resource and returns the translated string again. InvariantMessage ends up duplicating the localized message instead of carrying the neutral wording that support needs. The check and the lookup also consult different things: the Culture property on one side, the thread's UI culture on the other. Neither of them is the neutral resource set we actually want.

The fix is to ask ResourceManager for the neutral resources explicitly, with GetString(key, CultureInfo.InvariantCulture). ResourceManager treats the invariant culture as the root of the fallback chain, so it reads the neutral resources directly, whatever the thread culture is. I considered passing Widget.Culture instead, but that is the localized culture and would reproduce the problem. Temporarily switching CurrentUICulture around the lookup would also work, but it mutates thread state inside a factory and is far more code for the same result. A shared helper is tempting given how many call sites there are. Still, the one-argument change keeps each factory readable and matches the existing style, so I am adding the culture argument in place. I am also rewriting the explanatory comment on the first factory so it describes the new behaviour rather than the old caveat.

The surrounding logic does not change. The IsInvariantUICulture condition stays, so when the culture is invariant InvariantMessage is still left unset, which makes sense because the main message is already neutral. The resource keys stay character-for-character the same, and each must still match the exception's ResourceKey. If a key were missing from the neutral resources, GetString would return null as before. That is unchanged and not something this change should paper over. How IsInvariantUICulture treats a null Culture property probably deserves a quick look, but it is outside this change.

The same pattern exists in every exception resource class, not just Widget. CellListTemplateDesigner, SelectionRuleDesigner, Charting and Service all call GetString with only the key, and some use ExceptionExtensions.IsInvariantUICulture in static form rather than the extension call. All of them need the invariant-culture argument. Where a comment claims the lookup depends on the thread culture, that comment needs correcting too. The remaining resource classes follow the same template and need the same treatment, so I should search the project for every ResourceManager.GetString call in these factories to catch them all.

A test should set both CurrentUICulture and the resource class's Culture to a culture for which satellite resources exist, then create one of these exceptions. It should assert two things: InvariantMessage equals the neutral-resource string for the key, and it differs from the localized message. A second case with the invariant culture should confirm InvariantMessage stays unset. Covering at least one factory from each resource class, including the wrapping factories that take an inner exception, would guard against a call site being missed.